The Dealership test fixtures label their seeded records with short opaque codes such as "i36", "i85" and "i76". These codes turn up in dealership names, usernames, VINs, sale names and contact names. Nobody reading a test, or looking through rows left in the test database, can tell what a code means. I want these labels replaced with short words that say what each fixture is for, so that data in the database can be traced back to its test. Behaviour must not change: names, usernames and VINs that need to stay distinct between runs must stay distinct.

In this file the shared `Sale` helper builds a dealership, a sysadmin user, a vehicle, a sale and a private customer. Their labels all start with "i36": the dealership Name and LegalReference "i36 " plus a GUID suffix, the Username "i36" plus the suffix, the VIN "I36VIN" plus eight characters of the suffix, the sale name "i36 sale" and the customer name "i36 customer " plus the suffix. Some individual tests add their own records. One is a city customer called "i85 customer", with "i85 new person" typed into the last-name box. Another is a contact called "i36 made". A third is a DorsaFen-linked sale called "i76 DorsaFen sale". None of these prefixes says anything about the record.

The fix is just a relabel. The fixtures in this file deal with a sale's customer and payment setup, so I use "Payment" as the prefix for the dealership, the sale, the customer and the made contact. The username becomes "payment" plus the suffix and the VIN becomes "PAYVIN" plus the suffix slice. The city test's contact becomes "City customer" and its typed last name becomes "City new person". The DorsaFen sale becomes "DorsaFen sale". The sibling fixture files get the same treatment with their own words, such as "Tabs", "Qualify" and "Sale", so the scheme stays consistent across the suite.

I keep every GUID suffix exactly where it already is. The dealership name, username, VIN and customer name rely on the suffix to stay unique between runs against a shared database, and dropping it could cause collisions. "PAYVIN" is the same length as "I36VIN", so the VIN keeps its total length. That matters if a VIN column or validator has a length limit, which is still worth checking. I also leave the hard-coded SaleNo values 36001 and 76004 alone. They are numbers, not labels, and changing them could interact with sale-number lookups. Tidying them is a separate job.

I considered pulling the labels into shared constants. I'm not doing that: the literals sit inline in object initialisers and are read once, and a constant would only add indirection to a rename.

Edge cases come down to whether any test asserts on these strings. The city test types the last name into `txtLastName` and then finds the new contact. I need to check that the lookup uses the city id or some other field and not the old "i85" text. The same goes for `FindCustomerFindsACustomerTheSaleMade`, which probably matches on the contact id. Any search that filters on a label prefix would break silently, so I'll grep the test project for the old codes, including any cleanup that deletes rows by a name pattern.

No new test is needed, because the behaviour stays the same. The existing tests should pass unchanged, and that is the check: the payment, city-customer, find-customer and DorsaFen tests should all still open their forms and find their records with the new names.